The ActiveX wrapper for the uEye camera control stores every event's subscriber list in a private field named with a single letter (a, b, c, d, f through v). Reading or maintaining the raise methods and the event add/remove accessors means constantly cross-referencing which letter belongs to which event, and a slip silently wires one event's handlers to another. I want each backing field to carry a name that matches the event it serves, everywhere it is used, with no change to how events are subscribed, unsubscribed or raised.

Right now each RaiseOn method in this file checks one private delegate field for null and, if it is set, invokes it with the sender and event args it was given. RaiseOnEventOnFrame uses a, RaiseOnEventOnSequence uses b, and so on through RaiseOnError using v. The letter e is never used, so the letters do not line up with the position of the events. The only way to know that f is the device-reconnected list or that n is the status-changed list is to open the declarations and the accessors side by side. The behaviour is fine; the problem is that the mapping lives only in the reader's head.

The fix I want is a pure rename of the backing fields to names derived from the events they hold: eventOnFrame, eventOnSequence, eventOnTrigger, eventOnTransferFailed, eventOnDeviceReconnected, eventOnDeviceRemoved, eventOnDeviceRemoval, eventOnNewDevice, eventOnAutoBrightnessFinished, eventOnCameraMemory, eventOnConnectionSpeedChanged, eventOnOverlayDataLost, eventOnStatusChanged, eventOnSteal, eventOnWBFinished, then mouseMoveEvent, mouseDownEvent, mouseUpEvent, clickEvent, dblClick and error. I am deliberately keeping the types untouched, so the frame, mouse and error fields stay on their specific _DuEyeCamEvents_* handler types and the rest stay System.EventHandler. I also leave the shape of each raise method alone. Changing the invocation pattern or consolidating the fields into an EventHandlerList would be a separate, behaviour-affecting decision; here I only want the names to carry meaning.

The rename cannot stop at this file. The field declarations sit next to the connection point cookie, and the event accessors live elsewhere in two styles. Some use Delegate.Combine and Delegate.Remove with a cast, and some use += and -= on the field, all under MethodImplOptions.Synchronized. Every one of those accessors has to point at the new name of the same field it used before. The comments in the accessors about Combine with null, Remove dropping only the last occurrence, and add and remove needing the same lock all still hold, because the fields, their types and the locking are unchanged. I still need to search the rest of the project for any other use of these fields, such as reflection by field name or another part of the partial class, before I call the rename complete.

The real risk is mis-mapping. Because e is skipped, a mechanical alphabetical walk starting at e would shift everything after d by one, and device-reconnected would end up on the device-removed list. Similar-looking pairs like eventOnDeviceRemoved and eventOnDeviceRemoval make a swap easy to miss in review. I plan to derive each new name from the raise method and the accessor that already use the letter, not from the letter's position.

For testing, what needs pinning down is that each public event and its raise method still share one backing list. For every event, a test should subscribe a handler through the public event, call the matching RaiseOn method, and assert the handler ran exactly once with the same sender and args object. A second check should raise every other event and confirm that handler did not fire, which catches any crossed wire between neighbours. After unsubscribing the only handler, calling the raise method should not throw and should not call anything, since the list is null again.

Finally, the doc comments on RaiseOnEventOnFrame, RaiseOnMouseMoveEvent and RaiseOnError describe sender and argument handling that this rename does not touch, so they can stay as they are. The compiler will catch any missed reference to an old letter. It will not catch a wrong mapping, though, which is why the cross-event test matters more than the build passing.